The PNG batch-processing code in the main form is hard to follow because many names say something other than what they hold. The stop flag is called isProcessing. The lossy, overwrite, remove-colour-profile and interlace settings sit in fields called isLoaded, isDragging, isMenuOpen and isCancelled. The rename text is stored in outputFolder, and the row total is kept in failedCount. The job's source and output paths are called Name and Description. Please rename these so each name matches its role, with no change in behaviour. Today the names mislead anyone who reads or changes the code.

Right now ProcessFile checks isProcessing and, if it is set, marks the row done without touching the file. The batch setup copies OverwriteFiles into isDragging, EnableLossyModeForPNG into isLoaded, RemoveColorProfileForPNG into isMenuOpen and Interlaced into isCancelled. It puts RenameText into outputFolder, and OutputPathFor then adds that as a prefix or suffix to the file name. The job carries its source in Name and its destination in Description. The code works, but every one of these names points the reader at the wrong idea. A field named failedCount that holds the grid's total row count is just as misleading.

The cause is naming, not logic. So the fix is renaming alone. I rename each identifier to what it holds. The flag becomes stopRequested. The settings become lossyMode, overwriteFiles, removeColorProfile and interlaced, and the rename field becomes renameText. The job's fields become SourcePath and OutputPath. BeforeFile and AfterFile become workFile and strippedFile. This matters because the EQUAL branch writes out the stripped snapshot while SUCCSESS writes the converted work file, and the old names suggested the reverse. I also rename the small locals resultCalc and extent, pendingFiles (it is the list of already listed paths), and currentFolder (the chosen save folder). The slide animations become SlideOutAnimation with a Distance, and SlideInAnimation. I update the doc comments that quote the old names along with them.

The cell styles are the part that needs care. The style currently named errorCellStyle is the one the EQUAL case applies. I rename it unchangedCellStyle. The style named errorStyle is used for the failure case, and it takes over the name errorCellStyle. alternateCellStyle becomes successCellStyle, and selectedCellStyle probably becomes processingCellStyle. One name moves from one object to another here. I have to rename errorCellStyle first and errorStyle second, in the declarations, the initialisation and every use. Otherwise two references fold into one and an EQUAL row picks up the failure look. I also rename the message text fields and the two colours to match where they are used.

The converter options Primary, Secondary and Tertiary turn into Speed, MinimumQuality and MaximumQuality. I keep the argument order to ConvertPNG exactly as it is. I still need to check the ConfigBuilder.Parameters definition and the ConvertPNG parameters to confirm the mapping is right, not merely plausible.

Other code has to change alongside this. The FileJob type needs its two properties renamed. The batch setup has to assign the new field names and build jobs with SourcePath and OutputPath. The slide-out animation needs Count renamed to Distance. Its state object's Form member becomes Parent, and the state type name should match the direction it slides. I also need to search for any other readers of these fields across the partial classes, because a missed reference there will fail the build rather than quietly misbehave.

A test should pin down that nothing behaves differently. With the stop flag set, rows go straight to done. A SUCCSESS result copies the work file to the output path and shows the percent saved in the success style. An equal result copies the stripped snapshot and shows the unchanged style and its message. Any other result shows the error style. OutputPathFor should still return the source when overwriting, and still apply the rename text as a prefix or suffix. Adding a PNG path a second time, even in a later add, must still be ignored.